When a nested message inside a map value or an array element fails to decode, the parent keeps going and reports success, storing a half-filled child. A broken or truncated embedded message should make the whole decode fail so callers notice corrupt input.

Today `MsgDecode.decode` builds a child `MsgDecode` for map values and for array elements. It reads a varint length, and when `msgLen > 0` it calls the child's `decode(stream, reader, stream.Position, msgLen)`. The bool that call returns is thrown away. So if the child hits bad data, the parent still stores the object in `mapObjects[key]` or `val[i]` and carries on from wherever the stream ended up. The parent's own success return then hides the error.

The fix follows what the method already does at its other failure points: check the child's result and return false right away. That passes the failure up through any depth of nesting, because each level checks its own children. I leave the `msgLen == 0` path unchanged, since it still stores null. Other places in the file that call `decode` recursively probably need the same look. A test should feed a parent with a corrupt nested map value, and another with a corrupt array element, and assert that the top-level decode returns false.